On macOS, PlatformProvider does not look in the Unix platform module. So macOS gets no system logger, which every backup and restore uses to log its end. It also gets no scheduled-task support for the report's and updater's --install. macOS should get these shared Unix implementations, the same way Linux does, and still have its own macOS module take precedence.

The chain of platform keys yields the distribution when it is not Default, then the kernel. It adds OSKernelType.Unix only when the kernel is Linux or Unix. On the MacOS kernel the chain stops at MacOS, and lookup then falls back to the calling assembly. That means the Unix module's implementations, such as the syslog logger and the crondir scheduler with its launchd task provider, are probably never found on macOS. The fix is to add MacOS to the kernels that append Unix. Unix comes after MacOS, so the macOS module still overrides anything Unix provides. I also update the comment on probe order in GetChainAssemblies. I prefer this to copying those implementations into the macOS module, which would duplicate shared POSIX code.

Pulling in Unix code exposes differences between the platforms. UTIME_OMIT is -2 on macOS, not Linux's value, so the POSIX file system needs an overridable constant that MacOsFileSystem9 sets. A test should force the _platform field to (MacOS, Default). It should then assert that ISystemLogger resolves to the syslog logger, that the scheduler is the crondir provider whose single task provider is the launchctl one, and that the local file system still comes from the macOS module.